The general settings tab needs a constructor that the container can use to build it with everything it needs. Today the tab declares its services as fields and exposes properties such as UserTime and SparkChartSettingsViewModel, but nothing sets them up. The tab should list every supported language with the current one marked. It should show the user's time offset even when the standard list lacks it, and it should keep the clock, the status-panel setting and the "new version available" information current. It also needs working commands for picking a language, going to the store and opening the contact form.

The tab view model keeps its collaborators in readonly fields: the active-state clock, the version value sources, the balance line status-panel receiver and reporter, build configuration, culture, persistence, store, tablet panels, time offset and user time. As it stands, no constructor assigns them, so the tab cannot be built and wired. I am writing one that takes every dependency by injection and is the single place where the tab's state and event hookups are set up.

Some parameters are only needed during construction, so I do not store them. languageRepository supplies SupportedLanguages, which I map to LanguageViewModel instances. Each instance is flagged when its CultureName equals GetCurrentCultureName(). timeZoneOffsetsProvider supplies the offsets, which I copy into _timezoneOffsets. I call EnsureTimeOffsetInTheList with the user's current offset before creating the _timezoneOffset mutable. That way a user whose offset is not among the provider's values still sees a valid selected entry. The order matters here. The mutable for the selected language is built from GetCurrentLanguageViewModel(), so Languages must exist first. I still need to check how that helper behaves if the current culture is not among the supported languages, because it may return nothing.

For commands I use factories rather than constructing command objects inline. That is why the PickerPage and Commands namespaces are imported. IPickerNavigationCommandFactory builds the language picker from lambdas for the title, the item list and the current selection, and tags it with AnalyticScreenId. Passing lambdas rather than values means the picker reads live state each time it opens. IMobileRelayCommandFactory wraps _platformStoreService.TryGoToStore, and IContactFormCommandFactory produces the contact form command. Going through factories keeps navigation and analytics behaviour consistent with other tabs and lets tests substitute fakes. ITabletPanelsStateService comes in as a Lazy, probably so that building the settings tab does not force that service to be created early or create a resolution cycle.

The fields derived from other sources are calculated fields, not plain mutables. UserTime reads _userTimeService.UserNow and is refreshed on SecondPassed and on IsReadyChanged. IsNewVersionAvailable and AvailableVersion read their value sources and refresh on Invalidated. The status-panel mutable starts from the reporter's current setting and follows ShowStatusPanelSettingChanged. Offset changes coming from the service go through OnServiceTimeOffsetChanged. ShowChartAtTheLeftSide starts at false here, and I should check whether persistence restores it later. The tab also registers itself as a listener on CurrentCultureChangedEvent.

All these subscriptions are on long-lived services. I need to check that the tab's disposal path detaches each one. Otherwise a discarded tab stays reachable and keeps reacting to clock ticks. Each handler named here must also exist with a signature that matches its event.

Tests should pin down the following:
- Languages contains one entry per supported language, and exactly the current culture is marked.
- A user offset that is missing from the provider list ends up in the offsets and is selected.
- Executing SelectLanguageCommand with a language sets SelectedLanguage.
- UpdateCommand calls TryGoToStore.
- Invalidating either version value source raises a change for the matching property.
- A SecondPassed tick updates UserTime.
- A status-panel change from the reporter is reflected in the tab's value.